The example PlotWindow draws its own two-pane plot, with a blue TIC line over the spectrum of the highest scan. It should instead show that spectrum in the same plot the Quantitative report graphics use. Then the window's export, print and preview show the real report rendering. The tests must be updated to match.

Today the window builds a PlotControl with two panes. The top pane holds the TIC as a blue line series and the bottom one holds the spectrum as dark green sticks. The export and print-preview tests check that the output has more than 100 pixels matching IsBlue, which only the TIC line can satisfy. I am replacing that control with QuantChromSpecControl and filling its pane with DrawSpectrumTo, called on a scratch 1×1 bitmap and given the spectrum's base peak m/z. After that the TIC pane no longer exists, so there is nothing blue left to count.

I am not inventing a new colour predicate. I expect the report graphics to draw in red, probably the base-peak marker or the spectrum itself, so the IsRed predicate already in the file should fit. Both the PNG export assertion and the preview-page assertion switch to IsRed with the same > 100 threshold. IsBlue becomes unused and can be deleted. The PNG format check and the 400×300 size check stay as they are. I should still confirm the report style really renders red, or the threshold could fail.